On the Mac app, a playlist's page has no menu button, so a playlist cannot be shared from it. Users want to open the playlist's menu from the toolbar and choose Share. That should produce a link which another user can open to accept the share and see the playlist among the music shared with them.

Today the playlist view turns the toolbar's context menu off, because IsToolbarContextMenuVisible returns false. The window also hides _btnContextMenu for both PlaylistViewModel and PlaylistEditViewModel. As a result the playlist page has no way to reach a Share entry. I will switch the property to true and, in the window, hide the button only when the view model is not PlaylistViewModel, so the edit screen keeps its current toolbar. The base ShowContextMenu probably builds its menu from whatever item the page is showing. Here the item is the playlist itself, so I override it. The override builds a LinkModel of LinkType.Playlist whose ResourceRef is the playlist's Id. It then passes a ContextMenuViewModel of type PlaylistAsItemOwned to IDialogService.ShowContextMenu, anchored to the sender. If the model has not loaded yet, ResourceRef is null, so the menu should only be reachable once the playlist is there.

Other code has to change with this. The menu handlers need a Share case that calls ShareCommand with that link. ShareCommand must accept a bare LinkModel. The shared link should point at the share itself, and opening a SharedMusic link should accept it through AcceptShareCommand and then navigate to SharedMusicViewModel. An end-to-end test should cover two users. The first opens the playlist, clicks the menu button, picks Share, and checks that the link has the expected prefix. The second user opens that link and checks that the playlist appears in the shared items and that the shared list shows rows.